The utilities offer no way to turn a time zone's daylight-saving transition rule into the actual local date and time it falls on in a given year. Code that has to handle clock changes, such as shift and rest calculations that span a transition, needs that concrete moment. A shared helper should resolve both fixed-date rules and "nth weekday of the month" rules, including "last weekday".

TimeZoneInfo.TransitionTime describes a change in one of two ways. A fixed-date rule gives Month and Day. A floating rule gives Month, Week (1 to 5) and DayOfWeek, plus a TimeOfDay. Nothing in this utility class resolves either form to a DateTime for a given year, so I am adding a public static helper. The fixed case is just the year, month and day. For the floating case I compute the day arithmetically instead of looping over the days of the month. Week n starts on day 7n-6. I take the weekday of the 1st from the current culture's calendar and add the distance forward to the target weekday, wrapping through 7 when the 1st falls after it. For example, if the 1st is a Friday, the second Sunday is day 10. Week 5 means the last occurrence, so if the result passes the month's length I step back seven days. The result then carries the rule's hour, minute and second.

Callers elsewhere, probably around the time-zone handling, still need a look to see where this replaces ad-hoc logic. Tests should pin down several cases: the last Sunday of March and of October over several years, a second-Sunday rule, a month where a fifth occurrence exists and one where it does not, the weekday wrap, and the time of day on floating rules.